If the LanraVel Explorer's tab has never been shown, running Network Wizard > Readdress Venue on online devices leaves the explorer wrong. Its device list does not reliably show the new addresses once the devices come back, and its device-count change can fire off the window's thread. The explorer should list every device at its new address, in this case 30 upward for each device on the proxy list, and all list changes should happen on the window's thread, whether or not the user ever opened that tab.

The explorer pane's handlers get events from the network threads and probably check whether they are on another thread before handing the work to the window's thread. Until the pane has a handle, that check cannot tell the threads apart, so the handlers run the update on the network thread itself. The pane only gets a handle when its tab is first shown. A user who never opens the tab therefore gets list updates from the wrong thread, and the list may not end up matching the readdressed devices. The fix is small: in the main form's setup, read lanraVelExplorer.Handle just before lanraVelExplorer.Initialize(_nodeManager), so the handle exists from the start. I prefer this to adding marshalling at every handler or forcing the tab visible. It keeps the pane's existing threading logic and covers every handler at once. A comment is needed there, or someone will remove what looks like a dead variable.

To reproduce this I need a new command in the Scenario harness, dispatched as "readdress-venue". It brings the proxy-list devices online without ever showing the explorer tab. It also hooks deviceCountchanged to count calls that arrive off the window thread. It then opens the Network Wizard, waits until lvDevices holds every device, opens Readdress Venue, sets _Start to 30, clicks Readdress and cancels the wizard. After that it waits until the explorer's listView has every device at an address of 30 or higher, then prints the sorted addresses and the off-thread count.

The test should run three devices and expect "30,31,32" and an off-thread count of 0. The waits have to tolerate devices returning at different times. That is why I wait on the count of addresses of 30 or higher, not on the list being empty or full. The scenario also resets the dirty flag at the end, as the others do.